Both "not supported" overlays built for the startup screen show a button labelled "OK". That fits the server-too-old overlay. The client-too-old overlay's button is named UpdateButton and stands for updating the game, so "OK" is the wrong label there. Its message, "Please update the game.", also never says why. This overlay's button should read "Update", and its text should say that this version is too old. The server overlay should keep "OK".

The Simple helper builds a SimpleOverlay from a name, a text and a button object name. It always passes the literal "OK" to Btn as the button's caption. That suits ServerNotSupportedOverlay, where "OK" just dismisses the overlay. ClientNotSupportedOverlay reuses the same helper with "UpdateButton", so it inherits "OK" too, even though that button means "go update". The message there is also terse and doesn't state the reason. I could special-case the caption inside Simple based on the button name, but that hides intent and breaks as soon as a third overlay appears. A better fix is to give Simple an extra caption parameter and have each call site say what its button reads: "OK" for the server overlay, "Update" for the client one.

Simple probably has only these two callers, but I should search for any others, since every call now needs the extra argument. I'll also update the client overlay's text to "This version is too old. Please update the game." The object names (OKButton, UpdateButton) stay as they are, so anything that looks them up by name keeps working. A test should check that the client overlay's button caption is "Update", that the server overlay's is still "OK", and that the client overlay's Text label shows the new message.